The bird renderer and the flock simulation both hard-code the number of crow perches as a bare 12. It appears in the renderer's perch buffer size, in the loop that fills that buffer, in the count passed to the perch uniform array, and in the simulation loops that reset perch timers and delays. If anyone changes how many perches a flock can hold, these places silently fall out of step. The perch count should be defined once, next to the flock data, so every consumer agrees on it. Separately, the starling thinning factor is named as a divisor although it multiplies the shown count, which misleads readers.

Right now the renderer allocates perchBuf as 12 * 4 floats and loops i from 0 to 12. Inside the loop, slots at or beyond f.Perches, and every slot for non-crow flocks, are zeroed so nothing carries over from the previous flock. It then uploads "perch" with a count of 12. In the simulation, the roost-entry loop writes 12 entries of PT and PD, and LeaveNow zeroes 12 entries of PT. A comment there already warns that both arrays must hold at least 12. Nothing ties these literals to the size of PX, PZ, PB, PT or PD.

I'll introduce a MaxPerches constant on BirdFlock and use it everywhere the 12 appears: the buffer size, the fill loop, the uniform count, and both simulation loops. The perch arrays on BirdFlock should probably be sized from it too, and the shader's perch array length still needs a check that it matches, since the uniform upload trusts that count. I considered deriving the count from f.PX.Length per flock, but the buffer is shared across flocks and the shader array is fixed, so one compile-time constant is cleaner. The doc comment on perchBuf still says "Twelve perches". I'm leaving it, because the constant's value stays 12.

While I'm in this method, `div` is renamed to `keep`, because it multiplies f.Shown and the values 1, 0.6 and 0.35 are keep fractions. The behaviour is unchanged. A test should check that every perch slot at or past f.Perches uploads as zero, and that the uniform count equals the constant.